The season-end reward popup's Description shows the bare key "LeaderboardPopup_SeasonEnd_Desc" instead of a sentence with the player's actual rank, division, tier and trophies. Players need to see those values, and the player tests should assert on that filled-in text.

Right now the season-end test expects SeasonRewardPopupWidget(Clone)/Description to read "LeaderboardPopup_SeasonEnd_Desc". That means the popup only puts the key in the label and never fills in the season result. Other parameterised texts behave the same way. The brigand island mission title and the unit-amount description show only keys, and the expedition timer text probably does too. So this is probably a general gap in how text with arguments reaches the UI, not a bug in this one popup. I would rather fix it once than hand-build strings in each widget.

With formatting in place, the test should check the full resolved sentence: "You finished the season at rank 1 in Division_2, Tier_2_1. Trophies: 120". In that sentence, Division_2 and Tier_2_1 stay as raw names. That is how untranslated keys appear in the test output, so the test should check that the arguments are inserted, not that they are translated. The Title and Season assertions stay as keys. The brigand island test needs "Battle 1" and "Regiments: 1 against 1". The expedition test should anchor on "Time left: 0" so it keeps matching the formatted timer.